The FPS window code, and a few similar spots, create throwaway local variables that are used exactly once and only make the code longer. Tidy these up so the code reads more directly, keeping what the window draws and how it lays out unchanged.

In cFPS_Window, Awake builds a cGraphWidget.cGraphInitialiser into a local called initialiser and passes it straight to the cFPSWidget constructor. OnDraw stores m_Widget.GetTotalYHeight() in fTotalYHeight only to hand it to GUILayout.Space on the next line. Neither local is read again, so they are noise. I'll inline both calls. The order of evaluation is the same: DrawGraph still runs before the height is queried. Construction order in Awake also doesn't change. I'm keeping the logic itself as it is. That includes using m_Parent.m_DefaultMaterial.

The same pattern shows up elsewhere, so I'll fix those in the same pass. The window name in cWindowBase goes straight into GUILayout.Window. The Android UnityPlayer and activity helpers return directly. The schedule seconds local gets inlined. A redundant uint cast in the CRC loop is probably a no-op, but I'll check that crc is already uint. Behaviour stays identical, so testing means checking that the FPS window still reserves the graph height and draws its controls below it.